DateTimeExtensions.DateAdd, the VB6-style helper, quietly corrupts large counts. Passing an int such as 86400 seconds or 40000 minutes gives a wrong date instead of the expected offset. Any int count should be honoured exactly, and short callers should keep working unchanged.

Right now the short overload of DateAdd holds the real logic. The int overload just casts its count with (Int16) and forwards it. Any int outside the short range therefore wraps silently. Under the default unchecked context, 86400 or 40000 comes out as some unrelated value, and the date moves by the wrong amount with no error raised. Range-checking in the int overload would only turn the silent bug into an exception. That still refuses legitimate counts such as a day expressed in seconds.

So I am reversing the roles. The real implementation takes an int, and the short overload widens with (Int32) and forwards. Widening can never lose a value, so short callers get identical results. The comment on the forwarding overload has to say it widens. The body that handles the interval codes should need nothing beyond the new parameter type, but I still need to check how it uses the count. A test should pin down that DateAdd("s", 86400) equals AddDays(1) and that DateAdd("n", 40000) equals AddMinutes(40000). It should also confirm that a short count such as (short)2 with "d" still adds two days.